The parameterless constructor of VelviVelSLIMProbeTable, like the one on VelviVelSLIMByteQueue, is not declared in an unsafe context. The JNI construction code in these bindings should be able to use pointer-based argument handling, and both constructors should be declared the same way.

Today the VelviVelSLIMProbeTable constructor chains to the base with IntPtr.Zero and DoNotTransfer. Its comment says that when Java creates the object for a managed subclass, the handle is already set and the Java constructor must not run a second time. Creating the Java instance through the JNI member helpers probably leaves room for pointer-based argument buffers. An unsafe context on just the constructor is enough for that. I prefer marking the constructor unsafe over wrapping part of the body in an unsafe block or marking the whole class, because it keeps the scope tight and matches what I am doing on VelviVelSLIMByteQueue.

The modifier does not change the signature, the Register attribute or the base call. Callers see no difference. I still need to check that the project allows unsafe code, or the build fails. A test should check two things. Constructing the type from managed code yields a valid Java handle. A managed subclass whose handle was already bound during base construction does not trigger a second Java object.